Integration tests that share the process leak state into each other. A test's setup clears in-flight asset bundle loads, but bundles an earlier test actually finished loading stay held by the resource manager. The next test then starts unlike a fresh launch. Separately, if the StartTests constructor fails partway, starting the servers or logging into chat, nothing is torn down, and later tests inherit running servers and chat state. Each test should begin from a clean slate.

Each test class's setup resets the NetworkManager statics through reflection and clears EvriViaResourceManager's private `_assetBundleLoadStates`. The old comment says this is only for loads another test left in flight. Bundles that completed loading are not released, so a later test sees them already resident, which a real launch never would. I'll call `EvriViaResourceManager.Cleanup()` before clearing the load-state dictionary. Cleanup probably unloads loaded bundles but may not touch pending load states, so I keep the explicit clear too. This goes in StartTests and, identically, in UnitsTests, PartyTests, BattleModesTests, TownTests, ShopTests and LoginTests, and the comment is reworded in each.

In StartTests, the constructor starts GameServer and ChatServer, signs up, initialises chat and waits with `Until` for connection and a chat channel id. If any of that throws, xUnit never calls Dispose, so a half-built fixture leaks listening ports and chat state. I'll wrap that sequence in try/catch, call Dispose, and rethrow. Because the failure can come before `game` or `chat` is assigned, Dispose must use null-conditional calls. `EvriViaChatManager.Cleanup(true)` and `EngineLoop.Reset()` still run first and probably tolerate a partial init, though that is worth a look. A test should check two things: a bundle loaded by one test is not resident at the next test's start, and a constructor failure, for example a port already bound, leaves the port free for the next run.